When testing, there is no way to preview a league in a different availability state than its real one. Developers want a per-league debug setting that makes a league appear available-but-locked or fully unavailable, without editing its real unlock data.

Right now `unlockKey` simply returns `_unlock_key`, so whatever reads it sees only the league's real configuration. To preview other states, someone has to edit that serialized key and remember to restore it, which is error-prone. Instead I'll give the asset a serialized `_debug_availability` field and have the getter consult it first. The unlock manager will provide dedicated identifiers for "force locked" and "force unavailable" that callers can recognise. Editing each caller would scatter debug checks, while the getter is the single point every consumer already goes through.

The edge cases need care. The available-but-locked override applies only when `_unlock_key` is non-empty, because a league with no key has nothing to be locked behind and should keep behaving as it does today. The unavailable override applies to every league. With the default setting, the getter must still return `_unlock_key` exactly as before.

The enum, the new field and the two identifiers in `DLCUnlockManager` have to be added. How the manager handles those identifiers still needs checking. Tests should cover each enum value, both with and without an unlock key.